Events on the global event manager are named with bare string literals scattered across the codebase. The speech audio manager dispatches "SpeechSentenceStarted", "SpeechSentenceCancelled" and others, and the subtitle field and other listeners repeat the same strings. A typo in either place fails silently. All dispatch and listener sites should refer to a single shared, compiler-checked definition of each event name.

Right now SpeechAudioManager dispatches four events through Singleton<GlobalEventManager>.Instance.Dispatch using string literals. "SpeechSentenceCancelled" fires when the current audio source is stopped. "SpeechSequenceFinished" fires after a sequence ends and before queued sequences are pulled. "SpeechSentenceStarted" fires as each sentence begins. "LastSpeechSentenceInSequenceStarted" fires when _currentSentenceIndex reaches the sentence count. SubtitleTextField listens for three of these by retyping the same strings, and nothing checks that the two sides agree. The fix is a central GlobalEvents holder whose members the compiler resolves, so a misspelled event name becomes a build error instead of a listener that never fires.

I'm replacing the literals here with GlobalEvents members and doing the same in every other dispatcher and listener: VersionNumberManager, GarbageManager, EnergySource, the exit menus, CharacterTracker, CloneManager, GameDataManager, UpgradeUI and others. A half-done migration would leave mixed string and symbol usage. The values of the new members probably should equal the old strings, or the GlobalEventManager signatures need a look, in case anything still passes raw strings, such as inspector-configured listeners. PlaySequence still takes sequence names as strings, and I'm leaving those alone because they are data keys, not events. A test should check that the subtitle field still clears on both finish and cancel, and that the last-sentence event still fires once per sequence.